When TestComplete's common tasks report a not-ready state, this unit should close the files open in its work folders before returning. Today that cleanup is tied to the Ko state rather than the None state. It should match the other units so work-folder files are not left open.

Today, when CommonTasks returns something other than Ok, this unit calls CloseAllFilesInJalralorFolders with the working folder and the source paths only when the state is Ko. If that close fails, the close state is returned instead of the original one. Other units follow the same pattern and are being moved to None too. One of them, AU3x8303, compared against Ok inside an "<> Ok" branch, so its cleanup could never run. So the state that should trigger cleanup is probably None, and keying on Ko either misses it or cleans up on the wrong result. I am changing only the compared enum value. The outer "<> Ok" guard and the rule that a failed close takes precedence stay the same. The surrounding comment still says "On Ko" and needs a look so it does not mislead.

After the change, a Ko result returns without closing files, and a None result triggers the close. A test should check three things. CommonTasks returning None calls CloseAllFilesInJalralorFolders. A non-Ok close result is what gets returned. Ko and other non-Ok states return unchanged with no close attempted.